The test helper that gives each test a fresh game only clears the engine and the scene controller. The GameController and WindMgr singletons and PlatformAsync's native callbacks survive from test to test unless a suite clears them itself. Every test should start as a new program would, whichever suite it is in.

Right now World.Reset calls Engine.Reset, nulls SceneController's private static m_Instance and clears the scene. The other static state is cleared only by some suites. HudScene.Reset also nulls GameController.m_Instance and clears PlatformAsync.NativeCallbacks, and HudTests and PayTests use it. PresentationTests nulls WindMgr.m_Instance in its own constructor. Any other suite inherits whatever config flags, wind manager or native callbacks an earlier test left behind, so results can depend on test order.

I'll move all of that into World.Reset, using the same reflection on the non-public statics. NativeCallbacks gets cast to IDictionary so I don't have to name its concrete type, which is why I need System.Collections. Keeping per-suite resets invites the same drift again. With one reset, HudScene.Reset can go, and HudTests, PayTests and PresentationTests can call World.Reset directly. The reflection throws if a field gets renamed, which is what I want.

A test worth adding would set GameController state, register a native callback and use WindMgr, then check that a following test sees fresh instances and an empty callback table. Other suites, such as the chapter tests, may now behave differently once this state is cleared, so they need a look. For example, the Chapter07 LinkWaterPoint position may need adjusting.